The checksum check in IntelHexRecord.VerifyChecksum is hard to read. The running sum and the per-byte temporary have meaningless names (num1, num2). Make the loop read plainly as a byte checksum without changing which records are flagged as bad.

Today VerifyChecksum starts a byte at zero and walks hexByteArray. It copies each element into num2, adds that into num1, and at the end compares num1 against (byte)0. The comment already says the intent: the sum wraps in a byte, so a valid line, checksum byte included, sums to zero modulo 256. The names hide that intent, and the extra temporary adds nothing. I rename the accumulator to checkSum and add hexByteArray[index] into it directly. C#'s compound assignment on a byte narrows the result back to byte, so the wrap-around behaviour is exactly the same as before.

The final comparison can use a plain 0. Both sides promote to int, and checkSum is already a byte in the range 0 to 255, so the test means the same thing. I leave the Constants.of calls, the loop bounds and the HasError branch as they are, since this is only about readability. A test should confirm that a well-formed record still passes and that a record with one altered byte is still flagged. It should also cover an empty array, where the sum stays zero.